DataEntryForm5 does not build. Its other code refers to many controls and form-level state (buttons, text boxes, lookups, grid views and columns, date pickers, menu items, datasets, data-access objects, mode and flag values) that the class never declares, so the compiler rejects every such reference. The form has to compile again with each of these names declared under the type its use implies: controls reachable from the rest of the project where they already are, internal state kept private. Existing behaviour, including the warning about running InitializeComponent first, should be left alone.

The partial class DataEntryForm5 currently declares a small set of controls, such as _toolsMenuItem, _footerTextBox and _footerCaptionLabel, and then comes the comment saying InitializeComponent must run before anything touches the control fields. The rest of the class, which probably lives in the other partial file, uses a much larger set of names: AmountBox, UnitPriceBox, ProvinceComboBox, DetailLookUp, grView, grcList, dteFirstDate, mnSave, _mainGridView, _partyLookUp and others, plus state such as _database, _headerData, _formState and _pendingClientCode. None of these is declared, so each use is an undeclared-name error and the form cannot compile.

I want the smallest fix that lets the existing code compile unchanged: declare each missing member on the class with a type that fits how it is used. Controls become Friend fields, matching the visibility of the fields already there. Pure state (_database, _db, _otherData, _headerData, _formState, _documentType, _hasDecimalPoint and the three pending code strings) is Private because nothing outside the form should touch it. I group names of the same type on one line to keep the block short. Rewriting the callers to drop these names would be far more invasive and would change behaviour, so that is not the direction I take.

Some types need care because the names suggest one thing and the use another. SupVehicleButton is typed as a TextBox, RePackingCheck and cmbNoiLayHang as Labels, PanelControl1 as a GroupBox, and EditSupplierButton and PictureEditSuplier as DevExpress SimpleButtons. I pick each type from the members the code actually calls on that name, not from the name, and I have to recheck every such case against its call sites, since a wrong guess only shows up as a member-not-found error. _database and _db are both declared As New DataAccess3, and _otherData and _headerData As New DataSet, so these are live objects from construction. Everything else stays Nothing until something assigns it.

That leads to the edge cases. If InitializeComponent does not create these controls, code that dereferences them will throw NullReferenceException at runtime even though it compiles, and that is exactly what the existing comment warns about. So I need to check where each control is instantiated and added to Controls. I also have to check that no name is already declared in the other partial file, because a duplicate field is its own compile error. Finally, if any handler uses a Handles clause on one of these names, the field must be WithEvents, and a plain Friend declaration will not satisfy that. I need to search for Handles and switch those fields over.

What has to hold afterwards: the project compiles with no undeclared-name, duplicate-member or Handles errors for DataEntryForm5. The form can be constructed and shown, and its load path runs without null-reference failures on the new fields. A test should build the form, let InitializeComponent run, and assert that the controls the load logic touches (the grid, its views, the date pickers and the lookups) are non-null. It should also confirm that _database and _headerData already exist when the constructor finishes.